When the downloaded catalogue package fails to unpack, the catalogue update currently carries on as if it succeeded: it saves the date and closes with success. A failed unpack should be reported as a failed download, so users aren't told their catalogue is up to date when it isn't.

Right now the code downloads the catalogue stream via DownloadCatalogAsync and passes it to CloseDatabaseAndUnzipPackageAsync. Only when that returns true does it call ResetHeadersAndRepositoryData and DoRequiredInitializationsForCatalogAsync. On false it just falls through, and per the existing comment the flow still saves the date and closes with success. So a broken or partial package leaves the catalogue stale while recording a fresh update date.

The simplest fix is to throw an InvalidOperationException in the false branch. That way the failure probably travels the same path a download exception already takes, and the surrounding error handling treats it as a failed download. I'd rather do that than duplicate the failure handling inline. I still need to check that the enclosing catch handles this exception type and that the date save sits after this block, so it gets skipped. The comment needs rewording too. A test should stub the unpack to return false and assert that no date is saved and the outcome is failure, not success.